A category's page crashes when its chart has a goal but some ordinary points have no value yet, for example a category just made from a template with a goal target. Such pages should render, showing the goal line over an empty or gappy chart.

The minimum-bound calculation in MetricChart filters out summary points and then reads p.Y!.Value for everything else. The existing comment even admits that a non-summary point with a null Y throws there, so the goal rule quietly assumes every ordinary point carries a value. A fresh category made from a template, which has a goal but no entries yet, probably breaks that assumption, so the whole chart fails. The fix I want is to treat null-Y points as gaps and skip them along with summary points. Then values can come out empty, and the existing values.Count == 0 branch already hands the choice of minimum back to the chart. That is cleaner than defaulting nulls to zero, which would drag the lower bound down to 0 for no reason.

A routes test should create a category from the "weight" template (picked by key, not by position in the list), land on its page, check that the heading matches the saved name, and check that the goal stripline still renders over a chart with no values yet.